When an update's unpacking or the app's start fails partway, the user ends up with a half-overwritten install folder. The old version is damaged and the new one does not run, and the registry may already claim the new version. Before the package is unpacked, the installer should keep the current installation so that a failure anywhere from unpacking through starting the app brings the previous installation back. The error should still propagate and the cached zip should stay in place. A fresh install with nothing to keep should behave as it does now.

InstallFromZipAsync clears file attributes in installPath, then extracts the zip straight over the existing folder. It traces completion, creates the desktop shortcut and saves the installation and version through _installationService. Only after all that does it enter a try block around _runService.Start. That catch just rethrows, so the zip survives a start failure. A failed extract, or a failure while saving or starting, leaves the folder in whatever mixed state the overwrite produced, with nothing to restore.

I'll move the current installation aside with _backupService.BackupCurrentInstallation(installPath) as the first step inside the try. The extract, shortcut and SaveInstallation steps and the start also move into that try. The catch calls _rollbackService.RestoreBackup(installPath) before rethrowing. Widening the existing try is better than adding a second guard just around extraction, because a start failure after an apparently clean extract also has to roll back. Moving the folder aside, rather than overwriting in place, is what makes any restore possible. The zip deletion stays after the try, so it still only happens after a successful start. The header comment and the method's summary need rewording to describe the backup and the rollback.

For edge cases: on a fresh install there is nothing to back up, so RestoreBackup probably has to be a no-op, and I should confirm that. A failure inside BackupCurrentInstallation itself also lands in the catch, so restoring has to tolerate a partial or missing backup. ClearFileAttributes still runs before the try, and I should check whether clearing attributes before the move matters. SaveInstallation is not undone, so after a late failure the registry may still hold the new version. Tests should pin three things: a throw from Extract and a throw from Start both trigger the restore and keep the zip, and a success deletes the zip without restoring.